This file mixes unclear local names such as `mV` with XML doc comments written in Korean, while the rest of the codebase is in English. That makes it harder to read and maintain. Names should be descriptive and the doc comments should be in English. Behaviour must not change.

In `GetUpVector` the active `ModelView` is held in a variable called `mV`. The function returns null when the doc, the view or its camera is missing, and otherwise returns the camera's up vector converted to a point. The summary and parameter docs on `GetMaterialFromBody` are in Korean. The parameter doc says `configName` is not used. This cleanup is part of a wider pass. Elsewhere, names like `ActiveConfig`, `obj` and `mbModelMaterial` are also getting clearer names, so I'll keep the same style here.

I'm renaming `mV` to `view` and translating the comments. The null guards and the `ConvertToPoint` call stay exactly as they are, so callers get the same results. I'll keep the note that `configName` is not used, because it is still unused; removing the parameter would touch its callers and is out of scope for this change. I'm not adding new tests, because the logic doesn't change. It's enough that the build passes and the existing behaviour around null views and cameras stays the same.